The sales window checks permissions that do not match the rights an administrator can grant in the cashier editor. Voiding a line or reducing a quantity is tied to a general "edit article" right instead of the "Zeilenstorno" right. Return mode asks for a generic void right instead of "Rückgabe". Lines already sent to the kitchen should need "Beleg nachträglich stornieren". The till's rights, payment types and key commands are being renamed consistently, so this window has to follow. After the change, every button in the sales window should enforce exactly the right that the editor grants for it.

The sales window guards its actions with `Pruefe(...)` and `K.Darf(...)`. Booking an article, a weighed article or a special article uses `Recht.VerkaufBuchen`. Voiding a line and reducing a quantity use `Recht.ArtikelBearbeiten`. Kitchen-reported or signed order lines additionally need `Recht.StornierungEigeneKasse`. Return mode and return-to-receipt use `Recht.Storno`. Cancelling the whole receipt uses `Recht.BonAbbrechen`, and all three discount paths use `Recht.RabattErfassen`. The cashier editor's rights table, which is also being reworked, grants rights such as "Zeilenstorno", "Rückgabe" and "Beleg nachträglich stornieren". The names this window checks do not line up with those entries, so what an administrator ticks for a cashier and what the till enforces have drifted apart.

The fix is to check the same `Recht` members the editor assigns. Sale bookings check `Verkaufen`. Line void and partial void check `Sofortstorno`, the member behind the "Zeilenstorno" label; this matches the existing comment that a partial void is treated like a line void. Kitchen lines check `Nachstorno`, the member behind "Beleg nachträglich stornieren". Return mode, a negative special article and return-to-receipt check `Retoure`. Cancelling the receipt checks `Bonabbruch`, and discounts check `Rabatt`. I am not adding an alias layer or keeping old names alongside new ones. A single flag set that both the editor and the till read is the only way to keep them from drifting again. The shift-lead template in the editor already bundles these rights, so I also check that the roles still get what their labels promise.

Two further enums are renamed in the same sweep. The card payment path in this window sets `Zahlart.Karte` as its default, which becomes `Zahlart.ECKarte`, in line with the online-orders window. The typed-command check in the search field is the one spot where more than a rename happens. It treats uppercase text containing a letter as a command if no article matches and `TastenBefehl.Deuten` returns something. It then excluded `BefehlArt.Warengruppe`. With the renamed command kinds, the thing to exclude is an unrecognised command, `BefehlArt.Unbekannt`. I still need to confirm in `Deuten` that it returns that kind for text it cannot read. Otherwise unknown uppercase words would be run as commands instead of falling through to the search.

Edge cases worth keeping intact: switching return mode off stays allowed without any right, and only switching it on is checked. The kitchen-line condition keeps its exact form, `KuecheGemeldet || BestellungSigniert` together with the missing right, so an unreported line can still be reduced with the line-void right alone. The error texts stay as they are. Partial void only applies when the new absolute quantity is smaller than the old one, so raising a quantity needs no void right.

Other places must follow. These include the main window's command switch (page and paging commands, macro keys, and the drawer command now checking `SchubladeOhneVerkauf`), the online-orders status checks, and probably the enum definitions, stored rights and any seeding of default users. Stored rights are flag values. If the numeric values of the `Recht` members change with the rename, existing cashier records could map to the wrong rights. I need to check that before shipping.

Tests should pin down that a cashier with only the "Kassierer" template can book, void an unreported line and cancel a receipt. The same cashier must be refused for discounts, return mode and reducing a kitchen-reported line. A shift lead must pass all of these. An unrecognised uppercase word typed into the search field must reach the article search, not the command handler.